The Options screen offers no way to turn social sign-in on or off. Players can only get leaderboards, achievements and cloud sync if the saved option is already on. Options needs a social toggle row that signs in or out and keeps the choice across restarts.

Right now the options group of GUIMenuOptions draws the language row, then a dashed separator at y 646, and ends the group. MenuOptions keeps sliders for vibration, tips and economy mode, each loaded from Opcoes and written back when the value changes. Social has no slider, so the saved "g" flag can't be changed from the UI. I'll add a socialSlider field to MenuOptions, seeded from opcoes.GetSocialEmInt(). In GUIMenuOptions I'll put a labelled row under the separator: the SOCIAL text, then a HorizontalSlider at 658,650 that uses "btSlider" when the value is above 0.5 and "btSliderDesligado" otherwise, the same on/off style the other toggles use. A second dashed separator goes at y 710.

In the update, I'll snap the slider to 0 or 1 and compare it with the saved int. On change it calls LogarNoSocial or DeslogarDoSocial and plays the click sound. This routes through sign-in rather than just flipping the option, and those helpers still need a look to confirm they persist the choice. A TextosEnum.SOCIAL entry is also needed. The test should toggle at 620 and 540, check PlataformasSociais.Logado and the Stats leaderboard button, and confirm "g" is saved true.